When the player's team is level with another team on points and goal difference late in the season, the league table does not reliably put the player's team above it, as it should. The tie-break works early in the season, then quietly stops working once points grow.

The sort comparator in StatisticsUtil builds a score per team as points times 100000, plus goal difference, plus a 0.1 bonus for league.myTeam, all in float. A float has roughly 24 bits of precision. Once the score reaches the millions, for example 21 points giving about 2,100,000, the gap between neighbouring floats is larger than 0.1. The bonus then rounds away, the two scores come out equal, and because List.Sort is not stable the player's team can land below the team it ties with. Early in the season the numbers are small enough that the bonus survives, which is why it looks intermittent.

I could rewrite the comparator to compare points, then goal difference, then the myTeam flag one after another. But switching the score and the bonus literal to double keeps the existing scheme and its comments, and double has ample precision at these magnitudes. The comparison that produces the sort order probably needs no change. The test should place the player's team last in the list, bring it level with another team on 21 points and +4, and check that the player's team sorts first.